When stimulation code is generated for a VPU, the warning that code size information is incompatible is raised based on the code coverage setting, not on whether code size information is enabled. Users get the message wrongly or miss it. It should follow the code size information option.

The outer condition only proceeds when there is an ECU configuration, a stimulation code generator is set, stimulus variables are defined, and simulation-and-stimulation mode is enabled. The mode check is passed !(vpu.GenerateCodesizeInformation), so its own warning is suppressed when code size information is on. The comment does not say that in that case the code size incompatibility is reported instead. Inside, though, CodeSizeInformationNotCompatibleWithRteTraceOptionMessage is submitted when vpu.EnableCodeCoverage is true. That is the wrong flag. A VPU with code coverage on but code size off gets a code-size message it has nothing to do with. A VPU with code size on and coverage off gets no warning at all, not even the mode warning.

The fix is to test vpu.GenerateCodesizeInformation, which mirrors the flag given to the mode check, and to extend the comment so it says so. Whatever follows in the branch stays as it is. Tests should check that the message is submitted exactly when GenerateCodesizeInformation is true and stimulation applies, and that EnableCodeCoverage alone does not trigger it. I probably also need to check whether a separate code coverage warning was meant to exist elsewhere.